The map code spells out the "missing value" sentinel as the bare literal -9.99E27 all over this guide-arrow and GPS rendering class. It appears in field initialisers, in the reset when there is no GPS rotation or speed, in the station/offset defaults before projecting onto an alignment, and in the early returns of the guide-arrow azimuth calculation. Elsewhere the code already checks for missing values through the shared NLConstants helpers. Every one of these spots should use the shared definition, so the sentinel cannot drift or be mistyped and the intent is obvious to readers. Behaviour should stay the same.

Today this class writes -9.99E27 directly in five field initialisers (m_dGuideArrowAzimuth, m_dGpsRotation, m_dSpeed, m_dTsCurrentHA, m_dTsTargetHA). The same literal appears in the else branch that clears GPS rotation and speed, in the station and offset defaults set before alignment.StationOffsetOfPoint, and in both early returns of ComputeGuideArrowAzimuth. That method already calls NLConstants.IsMissingValue on dAzimuth and m_dGpsRotation. So the file writes the sentinel as a literal but reads it through the shared helper. If the two ever disagree, for example through a dropped digit or a changed constant, the guide arrow would quietly compute garbage rotations instead of bailing out.

I'll replace every literal with NLConstants.MissingValue. I won't introduce a local constant in this class, because other map files are making the same substitution. Their comparisons such as dCurrentSegmentEndStation == NLConstants.MissingValue only line up if everyone uses the one shared value. NLConstants is already referenced here, so no new import should be needed. I still need to check that MissingValue is a compile-time constant or at least a static readonly double that equals -9.99E27 exactly. That matters for one reason. Field initialisers work either way, but any exact == comparison elsewhere relies on the value being identical, not merely close. If IsMissingValue uses a tolerance, the behaviour here is unchanged either way.

The edge cases stay as they are. Station and offset are out parameters, so their pre-assignment is only defensive and keeps the same value. ComputeGuideArrowAzimuth still returns the sentinel when either location is null or invalid, or when the inverse or the rotation is missing. A useful test calls ComputeGuideArrowAzimuth with an invalid m_GuideArrowLoc and asserts that NLConstants.IsMissingValue is true for the result. It also checks that a freshly constructed instance reports missing values for speed and GPS rotation.